Lesson durations look different depending on which list shows them. Some lists drop a leading "00:" only from longer values, some also drop "0:", and some cut "00:45" down to "45". Every list should show the same duration the same way: drop a zero hour, keep values that have no hour part, and show missing durations as empty.

In this view model, two loops trim `DurationTime` with the same inline expression. Null or empty becomes "". Otherwise, if the value is longer than 5 characters and starts with "00:", the first three characters are cut. That misses a single-digit zero hour such as "0:03:15", which stays untrimmed here. It also cuts anything long enough that starts with "00:", even without three parts. Other view models and the model class each have their own copy, and the copies disagree. Some have no length guard, so "00:45" would become "45". The only fix is one shared rule that every caller uses, so I am adding a public static `TrimDuration` to the `Utility` class in `ZenreVia.Helpers`. I am removing the private `TrimDuration`/`TrimDurationHours` copies, which would otherwise keep drifting.

The shared rule only acts when splitting on ':' gives exactly three parts. Then it strips "00:" or "0:". This makes it idempotent. The comment above the first loop notes that LoadData has already trimmed, and a second pass over "03:15" leaves it unchanged. Besides the `using`, nothing else here needs to change. Tests should cover: "00:03:15" becomes "03:15", "0:03:15" becomes "03:15", "01:02:03" stays the same, "00:45" stays the same, null gives "", and trimming twice gives the same result as trimming once.